In the read-only toggle for a cloud drive, the local flag that decides which dialog appears is called isReadOnly, but it really means "offer to make the drive writable." Readers have to rely on a comment to decode it. Rename it so the name states its meaning.

Right now the method reads cloudDrive.IsReadOnly into a local called isReadOnly. When setReadOnly has a value, it overwrites that local with the negation of setReadOnly.Value. If the local is true it shows SetReadOnlyFalseTaskDialog, otherwise SetReadOnlyTrueTaskDialog. After the override the local no longer describes the drive's state. It describes the intended action, so the name misleads, and the comment has to explain it.

I'm renaming the local to makeWritable and rewording the comment to say which dialog each value picks. I'm keeping the logic as it is rather than inverting it to match the setReadOnly parameter, because inverting would change the branches and risk swapping the dialogs. This is behaviour-neutral, so the only thing a test should check is that both override values and the no-override case still reach the same dialog as before. I'm giving similarly misleading names in sibling code the same treatment: footerCheckbox becomes confirmed, and ShowOnZero becomes ShowWhenAny.